Heroes placed on the island give no sign that they have something to say, such as a meeting or an awakening drama, so players cannot reach those scenes. Each such hero should show a talk icon that is tappable. Tapping it should play the drama once, and the icon should not work again after that.

The manager currently builds the parties and places each hero next to its captains, and stops there. Nothing checks whether a hero has pending communication. That is why pending drama is never surfaced on the island. I want to do that check once, at the end of setup, after every hero is placed. I call SimUnitCommunicationManager.Initialize, then loop over m_parties. For each party I ask GetHeroTalk using the hero's user_hero_id. If the result is null or empty I skip it. Otherwise I create a SimUnitIcon, parent it to this transform and bind it to the party's hero with the talks. I don't put this inside PlaceHero, because placement happens per captain arrangement and could make duplicate icons.

The icon itself has to handle playing the drama and reporting it to the server, probably through OpenDramaEncount. After that it has to stop responding. A test should press the icon and check that the meeting line shows in the left chara balloon. It should also check that the server call returns res=0, that the balloon closes after taps, and that pressing the icon a second time finds nothing active.